Several test classes each declare their own private wrapper around the same command (ManageStamps in the preferences/stamps tests; Highlight, Save and Erase in the viewer composition tests). These copies duplicate ones already in PresentationToolbarJobsTests and can drift apart. Each wrapper should be declared once and reused by every test that needs it, so that a change to how a command is driven in tests happens in one place.

PreferencesAndStampsJobsTests declares a nested ManageStamps that derives from ManageStampsCommand and exposes Run() calling ExecuteOverride with a new ExecutionStatus. PresentationToolbarJobsTests has an identical private nested ManageStamps. Because that one is private, the stamps test cannot reach it, so it was copied. ViewerCompositionJobsTests has the same problem with Highlight, Save and Erase. I'll make the wrappers in PresentationToolbarJobsTests internal and have the other tests refer to them through the outer class name. I considered moving them into a shared helper file, but PresentationToolbarJobsTests already holds all of them, so widening their access is the smaller step.

The wrappers are not all the same. The viewer test calls Erase.CanRun, and the toolbar's Erase has no CanRun, so I need to add one that calls CanExecuteOverride. The toolbar's Save has an extra CanRun, which does no harm to callers that don't use it. Once the local ManageStamps is gone, the OblaRo.Commands.Annotations using in the stamps test is probably unused and can go. The test assertions stay as they are. The tests still need to compile and pass, and the ManageStamps call must still complete with the "Type the stamp's text." refusal.